In MapFighterInfo, the health-bar refresh keeps the result of GetTextureIndex in a single-letter variable that reads like a loop counter. Give it a descriptive name so the blood sprite logic is easier to read and maintain, with behaviour left exactly as it is.

The refresh stops the MapBloodAni, computes the hp to max_hp ratio, and passes it to GetTextureIndex. The result is stored in a local called i. When it is -1, the blood sprite's game object is hidden. Otherwise the object is shown, its spriteName becomes "w" followed by the value, it is tinted red and made pixel perfect. The name i hides what the value means. It is a texture index, and it also carries a -1 sentinel, which is easy to misread as an off-by-one when scanning the code.

I am renaming it to index and touching nothing else. The sentinel check, the sprite-name building and the division keep their current form, so there is no behavioural edge case to reason about. The local is only used within this block, so no other code has to change. No new test is needed. The existing health-bar display should behave identically for every ratio, including the hidden-bar case.